Print request data is only reachable by casting it to a list first. Every label generator repeats that cast before it can read the base64 payload, which is noisy and easy to get wrong. The data should be indexable directly, with no change in what gets decoded.

Right now the ExpressLabel path reads the payload by casting request.Data to List<object>, taking item zero, and casting that to string. It then base64-decodes it with _Utilities.GetBase64Decode and deserializes an ExpressLabelResponse. The other print utilities repeat the same cast. The list cast is only there because Data is exposed loosely. Once the request model exposes Data as an indexable list, probably List<object>, that cast is redundant and I can write request.Data[0] directly. I want to fix this at the model rather than add a shared helper that hides the cast, because a helper would still leave every caller dealing with an untyped property. The declaration of Data, and any code that assigns something other than a list to it, still needs a look.

Behaviour should otherwise stay the same. An empty list still throws on the index, and a non-string first item still fails the string cast. The comment above the line still describes a List<object> whose first item is a base64 string. Its claim that any other shape throws InvalidCastException is probably no longer true for the list part once Data is typed, so it needs a look. I'm making the same edit in every utility that reads the payload this way.

A test should pin two things down. First, a request whose first item is a base64 ExpressLabelResponse XML still deserializes to the same response. Second, a request whose first item is not a string still throws before any output is produced.